The polygon sketch tool has no way to finish or abandon a shape from the mouse or keyboard. A right click does not close the polygon or deliver it to the caller, Escape does nothing, and holding Ctrl never turns on the drawing constraint, even though releasing Ctrl turns it off. A right click should close the ring and raise Finish with the polygon, or with null if fewer than three vertices were placed. Escape should drop the shape in progress. The tool should also build against the renamed NodeType values. The other sketch tools are getting the same behaviour.

Today the polygon tool handles mouse-down and movement. OnKeyUp clears m_bShift when Ctrl is released. The class has no key-down override, though, so nothing in it ever sets m_bShift to true, and the constraint can't be switched on. There is also no mouse-up override, so nothing in this class ends the sketch: the dots pile up in m_node and m_pnts, and Finish is never raised with a result. Separately, the code still refers to NodeType.NT_Polygon and NodeType.NT_None. It probably doesn't compile against the current NodeType, which now seems to use Polygon and None. In CreateNode I'll fully qualify the type as RalteTec.GeoMap.NodeType.Polygon to rule out any clash between NodeType names.

For finishing, I'll add OnMouseUp and let it react only to the right button while the tool is started and m_bDraw is Running. Tying it to the button release keeps left clicks free for adding vertices. A polygon needs at least three vertices. Below that I'll empty the node, restore m_oldbmp, and raise Finish with null, so the caller can tell that nothing was made. Otherwise I'll build the polygon from the node's own dots using GetDots and CommCls.MakePolygon on the first ring, rather than rebuilding it from m_pnts. m_pnts holds window pixels, while the node holds map coordinates, so the node is the right source for the geometry. The screen is then either restored from m_oldbmp, when m_erasewhenfinish is set, or left showing the XOR outline. An inner node is cleared because the caller now owns the result.

The ordering matters. A Finish handler may start a new shape right away. So m_bDraw, m_pnts, m_dotcnt and the context-menu flag all have to be reset before raise_Finish, and m_oldbmp has to be recaptured from the current graphics at that point too. Otherwise the next sketch would restore a stale background. Resetting the snap tool and redrawing snap info can come after the event. I'll also set m_pnts to null, so a late mouse event can't reuse the old list. The existing null checks on m_pnts guard against that, and the mouse-down path probably reallocates the list; I need to confirm that.

For keys, OnKeyDown should mirror OnKeyUp: pressing Ctrl sets m_bShift. Escape, only while Running, should clear m_pnts, zero m_dotcnt and call AbandonSketch, which I expect restores the display and resets the state the same way for every tool. I still need to check that it covers the node's dots and the context-menu flag here.

The same pattern is being applied to the parallelogram, smooth-line and band tools. I'll keep the comments, the null-versus-shape rule and the reset-before-Finish ordering the same across all of them, so callers see consistent behaviour.

Tests should cover these cases:
- a right click with zero, one and two vertices gives Finish with null and an empty node;
- a right click with three or more gives a closed polygon whose vertices match the clicked map points;
- a Finish handler that starts a new sketch finds m_bDraw Unstart and no leftover points;
- Escape mid-sketch leaves nothing behind, and the next left click starts fresh;
- pressing Ctrl sets the constraint and releasing it clears it;
- a right click when not Running returns 0 and changes nothing.